When the daily closing fails with an exception in the background work, the page does not report it. It tries to read a result that is not there, and the closing state is never cleared.

Separately, long non-fiscal messages and subtitles are split into rows that carry one character fewer than the length they declare. Row breaks therefore fall in the wrong places.

Closing failures should show a clear "Chiusura Fallita" error and let the user try again. Long text should fill each 44-character row exactly.

Today the closing worker's completion handler closes the wait dialog, refocuses the page and casts `ea.Result` to `AEResponse` without checking `ea.Error`. If the work threw, reading the result fails, the user sees nothing useful, and `closing` stays true. That probably blocks later attempts.

My plan is to check `ea.Error` first. If it is set, I show a `CustomMessage` titled "Errore" with "Chiusura Fallita" and the exception message, reset `closing` to false and return before touching the result. The other pages get the same early-return treatment in their completion handlers, so this keeps the project consistent. It is better than wrapping the cast in a try/catch.

In the non-fiscal print routine, the loops for `message` and `subtitle` take `Substring(0, 43)` but send each row with a "444" or "144" prefix, which tags the row as 44 long. The declared length and the payload disagree. The comment even says 50 characters become a 43-character row plus a row tagged 07. I take 44 characters per chunk instead, and update the comment: 50 characters become one 44-character row plus a row tagged 06.

The loop condition stays `Length > 44`. Text of exactly 44 characters therefore goes out once, as the remainder. For 88 characters, one full row is sent from the loop and the final 44 go out as the remainder.

Tests should cover these cases:
- a 50-character message gives rows of 44 and 6 characters;
- a 44-character message gives a single row;
- a worker exception shows the error and leaves `closing` false.